The main window class is moving into a new namespace, ZalraDor.forms, and is being renamed ZalraDorForm. Code in the nntp layer still refers to it as forms.ZalraDor or as the bare ZalraDor, and those references no longer resolve. Every place that reaches the main window's singleton instance needs to point at the new location so the project builds again. Behaviour must not change.

In this file, the message-processing entry point gets the main window's singleton in three ways. It checks whether forms.ZalraDor.Instance is null, and if so returns ResponseError. It marshals onto the UI thread through that instance's InvokeRequired and Invoke. The UI-thread path then uses the shorter ZalraDor.Instance, both to check IsDisposed before flashing the window and as the owner passed to ZalradorLinkUtil.OpenLink. With the class now living at ZalraDor.forms.ZalraDorForm, both spellings are broken. The bare ZalraDor is probably worse than merely stale, because it may now bind to the new namespace and not to a type.

I will write out the full qualified name ZalraDor.forms.ZalraDorForm.Instance at every site. Adding a using directive looks shorter, but a using does not help when ZalraDor is itself a namespace name and the old type name is gone. Some sibling files add using lines for other moved namespaces, so I should check that this file does not need one too. The logic stays exactly the same: the null check still comes first and still returns ResponseError, and the disposed check still guards FlashWindow. The audio, rar, update and chat code get the same rewrite. The real test is that the project builds. After that, a quick smoke test should confirm that an incoming link still opens and flashes the main window.